The input helpers in XTouch that report whether the primary pointer was pressed, released or held each combine a mouse check and a first-touch check. They store the two results in locals named b1 and b2, which say nothing about what they hold. Anyone reading or debugging these methods has to work out which flag is the mouse and which is the touch. I want those locals to read clearly as "from the mouse" and "from touch" in every such helper, with each method returning exactly what it returns today.

Right now the press helper (the one that first bails out on IsPointerOverGameObject), GetMouseButtonAny, the release helper that checks GetIsBan, and GetMouseButton all follow the same pattern. One boolean comes from Input's mouse-button query for button 0: GetMouseButtonDown, GetMouseButtonUp or GetMouseButton. A second boolean checks that Input.touchCount is at least 1 and that touch 0 is in the matching phase: Began, Ended, or Moved/Stationary. The method returns their OR. The only problem is readability. b1 and b2 are positional names, and with four near-identical methods it is easy to misread which is which, especially in the GetMouseButton case where the touch condition is long.

I'll rename the locals to byMouse and byTouch in all four methods and change nothing else. That keeps the guard clauses (isBan, GetIsBan, IsPointerOverGameObject), the "only the first touch" comment and the OR semantics exactly as they are. I could fold the expressions directly into the return or pull the touch-phase check into a shared helper, since the code clearly repeats itself. I'm not doing that here. Inlining would make the long Moved/Stationary line worse. A helper would change structure in a change meant to be purely a rename, and reviewers should be able to confirm at a glance that behaviour is untouched.

The names are method-local, so nothing outside this class needs to change. GetMousePosition and any other helpers below probably don't use b1/b2 in the same way, but that is worth a quick look for consistency. There is no new behaviour to test. Any existing tests or manual checks of mouse and touch press, release and hold should still pass unchanged, which is the thing to confirm.